The member resolver no longer builds. The shared base class it inherits from and the member-entry class it reads have been reworked: their field and property names are different now. The resolver still reaches for the old accessors throughout. Its lookup helpers, its inheritance-merging code and the reference-group lookup all break. The resolver needs to compile against the reworked types and behave exactly as before. It is central to turning type and member information into conversions, so nothing it reports may change, including member checks, shared flags, type names and inherited members.

MemberResolverBase sits on top of _g1118 and reads _g2900 member entries. Today it looks up variables through _g1204 and reads a member's definition through _g259. It takes the shared flag from _g1935, the declared type name from _g2905._g339, and the list of related base names from Copyright_LorriVik_g2906. The per-type tables are the inherited _g165 and _g167. The reworked _g1118 now declares localVariables, methodsByType, fieldsByType and the other dictionaries under readable names. _g2900 now exposes Definition, Signature, _g260 and RelatedFilePaths. So every one of the old accessors here points at something that is gone, and the build fails.

The fix is a one-for-one rename at each use site, with no change in logic. _g165 holds List<_g2957> per type, so it maps to fieldsByType. _g167 holds List<_g2900>, so it maps to methodsByType. _g259 becomes Definition, and the old related-names list becomes RelatedFilePaths. The shared flag in IsAccessibleMember becomes IsWritable, and the type name becomes Signature.TypeName. The variable lookup in IsSpecialType becomes FindVariable. I still need to check that FindVariable in the base keeps the same out-parameter contract for ambiguous and hidden results. I also want to confirm that IsWritable really carries what the old flag carried. The old name gives no hint, and the "isShared" output relies on it. I keep _g260 as is, because _g2900 still uses that name for its parameter list.

I could add compatibility aliases on the base or the member class instead. That would keep this file untouched. But it would leave two names for every table and property, and later readers would not know which one is authoritative. Renaming the use sites is mechanical and keeps one vocabulary across the project.

Other files in the project also refer to ReferenceGroup's properties and to the string-interpolation helper under different names than this file declares. So ReferenceGroup's TypeName and LineNumber become _g277 and Copyright_LorriVik_g276. StringInterpolation and its ConvertInterpolatedStrings become _g475 and _g477. What those names mean is unclear, but they have to match their callers. I also update the lookup loop that matches a candidate group against _g2744._g2018._g1067 and _g1085, so it reads the renamed properties. Any remaining callers of the old names elsewhere in the project still need a search.

The edge cases are all in the inheritance merge, and its conditions stay the same. Fields from the base type are copied into the current type in two cases. If the base entry is flagged Copyright_LorriVik_g2431, it is appended to an existing list or a new one. Otherwise it is copied only when _g1780 is unset. Methods are skipped when Definition._g348, _g1780 or _g258 is set. A base method that matches an existing member by _g350, name and parameters is not duplicated; its base type name goes into RelatedFilePaths at most once. The Contains checks that keep lists free of duplicates carry over unchanged.

Tests should show that behaviour is identical. IsMember and IsAccessibleMember should return the same results, and IsAccessibleMember the same isShared and typeName outputs, for a known member. IsSpecialType should return false for ambiguous or hidden names. Merging a base type into a derived type should yield one copy per inherited field and method. Merging the same base twice should not add duplicate entries or duplicate related names. The reference-group lookup should still find the group matching the current line and type.